Some of the updater's code spells out full namespaces inline, such as the text wrapping setting on the upgrade window's notice and the JSON deserialization calls in the update package reader, while nearby code uses short names. Make these consistent and easier to read, with no change in behavior.

The upgrade window's gray notice, which says the upgrade must not be interrupted and that failures roll back, sets its wrapping with System.Windows.TextWrapping.Wrap. The sibling properties in the same initializer use short names like Brushes and Thickness. UpdatePackage likewise calls System.Text.Json.JsonSerializer.Deserialize for both the signed manifest and the ReleaseInfo. I want the short TextWrapping.Wrap and JsonSerializer forms there, with the same arguments and the same null-to-InvalidDataException handling.

The short names only compile if System.Windows and System.Text.Json are imported in each file, so I still need to check the using directives or global usings. Brushes and FontWeights being used unqualified suggests System.Windows is probably already imported. Inside the object initializer, the right-hand TextWrapping binds to the enum type rather than the property, so the name overlap is harmless. I should also check that no other imported namespace brings in a second TextWrapping or JsonSerializer and makes the name ambiguous. Since nothing changes at runtime, a clean build is the real check, and existing manifest-parsing tests should pass unchanged.